The click handler on the entry screen takes its parameter as a vague `val`, and one comment points to "line 221", a line number that no longer matches the code. This makes the order-dependent new-game confirmation logic hard to follow. Rename the parameter to something meaningful and make the comment refer to the code itself rather than a line number.

`HandleTextClick(int val)` sets `SelectedOption` from its argument before any branch runs, because UI click events call it with the clicked index. The name `val` says nothing about that. A comment further down explains why the `SelectedOption == 1 && isOnNewScreen` check has to come before the check that opens the confirmation. It names that check by a hard line number, 221, which is already wrong and will drift again with any edit. I'll rename the parameter to `optionIndex` and reword the comment to say "the one below that opens the confirmation".

Renaming a parameter doesn't change the signature that click events bind to. The events pass the index by position, so callers should be unaffected. Still, any inspector bindings and callers using named arguments need a quick check. Behaviour stays the same, so no new test is needed. An existing check that option 1 opens the confirmation first and only a second press starts a new game would still be the one to keep passing.